Racers that are mid-jump over the fog next to the last roof, with nothing underneath just ahead of them, are not recovered the way they are elsewhere in the course. Both the player and the rivals should end up back above ground (y above zero) instead of being lost in the fog near the finish.

In Enemy's update, one RaycastHit named hit serves more than one purpose. The branch that casts down from one metre ahead, used while "On Air" to nudge the racer forward and upward onto a ledge, passes hit as its out parameter. Raycast writes that out value even when the cast misses, so hit loses whatever an earlier cast stored in it. When nothing lies ahead below, as beside the last roof, I expect later logic that still reads hit (probably the fog or ground recovery) is working from a blank result. I will give the ahead-cast its own hitAhead variable and leave hit for its existing users. That is smaller and clearer than reordering the casts or recasting later.

The Player script has the same pattern and gets the same fix. It also needs _animator fetched in Start, because its ahead-branch reads "On Air". Tests should cover both cases. For the player: wait until it is airborne, place it at x 12 low in the fog 4.5 past the finish line, advance one frame, and assert y is above zero. For a rival: place it there with zero velocity, run for a few seconds, and assert the same.